Menu event handlers across the project name their parameter `obj`, which says nothing about what it holds. I'd like these parameters given meaningful names, such as `menu` for a Menu or `state` for a switch flag, so the handlers read clearly. Behaviour must not change.

In this file, HandleMenuManagerInstanceMenuOpened and HandleMenuManagerInstanceMenuClosed take a Menu called `obj`. They compare `obj.name` against `menuName`. The open handler sets `wasOpened`. The close handler acts only when `wasOpened` is set: it resets the level settings through GameSettings.Instance.ResetLevelSettingsToLoaded. `obj` is the default name generated for event handlers, and it hides that the argument is the menu that was opened or closed. I am renaming it to `menu`, as in the other handlers I'm touching, and leaving the bodies as they are. I am not changing the handler method names, because the subscribe and unsubscribe code refers to them by name.

The rename is local to each method, so nothing outside has to follow. The one case to check is a clash with a field of the same name. In this file the handlers use `menuName`, not a field called `menu`. In LevelListManager a `menu` field does exist, so I name the parameter there `openedMenu` to keep `openedMenu == menu` correct. Once it compiles, a quick check that opening and then closing GameMode still resets the settings is enough.